PackageVersions.Equals throws when it is passed null instead of returning false. GetHashCode still falls back to the default object hash, so two instances that Equals treats as equal can hash differently. That breaks dictionaries and hash sets. Both should behave correctly.

Right now Equals calls other.GetType() before anything else, so a null argument throws a NullReferenceException instead of returning false. I'll add a null check ahead of the exact-type test. GetHashCode just returns base.GetHashCode(), which is reference-based. That means equal but distinct PackageVersions objects will probably land in different hash buckets, and lookups in hashed collections will miss.

I'll build the hash from the fields: m_versionGUID, m_belvofenFile, m_date_added, m_versionHistory and m_versionNumberHistory. I'll combine them with the usual multiply-by-31 pattern inside unchecked, so overflow wraps instead of throwing. Reference-typed fields that may be null contribute 0. I still need to confirm that the rest of Equals compares these same fields, because the hash must not use anything Equals ignores.

Tests should check that Equals(null) returns false. They should also check that two separately built instances with matching field values are equal and produce the same hash code, including when the nullable fields are null.